At startup the title screen opens twice on the Release path and the stored-status path, and on the review-check path it opens before the server replies. The title should open exactly once per boot path, and only after the review reply when that check is sent.

In Boot, the switch on Global.server_cd runs after the earlier server-code branches. It calls OnTitle for Staging, Release and InReview alike. The Release and stored-status branches have already opened the title by then, so it opens a second time. When RequestCheckInReview runs, it sets server_cd to Release before the request goes out. The switch then sees Release and opens the title before SuccessCheckInReview has even arrived.

The fix is to let the switch open the title only for Staging, and leave Release and InReview to the earlier branches and the reply handler. Those two cases will now land in the default branch, so I still need to check that default does nothing harmful for them. I will also rewrite both comments to match. A test, run through the child-process harness with serverCd set to Release, should confirm the title opens exactly once and, on the review path, only after the reply arrives.